The scene that the test harness builds for the street game puts nearly everything at the origin, so it does not look like a phone screen. Taps reach buttons on streets that are not in view, the HUD buttons do not sit where the panel's slide logic expects them, and signs and FX holders overlap their slots. The pond gets only four of its duck sprites. Letters have no inner paper, so their text shows before they are opened. Quest bubbles are live at start. The built scene should match the real layout, so that tests of taps, drags, mail and the HUD mean something.

Right now the builder creates the view controller and hangs every view under it without giving anything a position. Street0, Street1 and Street2 all sit on top of each other. Each slot's sign sits where the slot is, and the HUD buttons all share one point. A tap harness that picks any active, interactable button by name can press a slot on the park while the main street is in view. Drags also work on coordinates that have no link to where things are drawn. UIPanelView slides away buttons whose y is far enough from the screen's centre, 1.25 times it or more. With every button at the origin, it moves none of them, and the HUD never really slides.

I want to give the layout phone geometry. Root goes to the centre of the screen, and the street view goes back to world zero, so streets are laid out from the bottom left corner. Each segment is centred horizontally. The manager moves the upper two aside as it does in the game, which is why a tap on Slot10 now fails. The FX holder goes 1200 up, and each building sign goes 400 above its slot. The HUD gets four bottom and four top buttons at y -1100 and 1100, spaced 300 apart around x 0, so the panel's threshold actually catches them. I could position things in each view's own setup, but a view's own code probably expects the scene to provide this layout. Keeping it in the builder keeps game code untouched.

Letters need their inner paper. LetterElement has LetterObj, LetterHeader, LetterText and LetterHeadImage. Without them, the texts either sit on the envelope or are missing, and a "show" of a closed letter cannot be told apart from an open one. I build the inner image with the header, text and head image under it, but only when the element is a LetterElement. Sticker letters and packages stay as they are. The quest bubbles on the HUD and the achievements view should be off at start, like in the real scene, so I disable all six after FillTree has run. That way nothing later turns them back on during building. The pond's sprite range goes from four to five ducks, Duck0 to Duck4.

Prefabs for pigeons, the popup, the plots, the clouds, letters and achievements are registered under Resources-style paths. Those paths probably collide with, or pretend to be, real resource entries. Passing null seems to keep them as plain prefab objects. I still need to check that Register accepts null and that nothing loads these by path.

The harness changes with this. The tap logic finds a reachable control on screen and reports "Can't tap" otherwise, and sliders get their own command. Start waits a full second so the HUD has slid in, and the provision test needs an extra wait after tapping the sign.

Tests should pin down several things. All six bubbles are disabled at start. Tapping Slot10 while the main street shows logs "Can't tap Slot10". Tapping the pond reaches Duck4. A drag from 1200 to 400 leaves the main street at x 1368. Showing a closed letter prints no LetterText, while an opened one shows Winston's text. The mail flow now walks through all three first-visit letters, so the "You've Got Mail" count rises to 5/10.